Wrapping a multi-line selection in a tag with htmletag goes wrong. The opening tag can end up after the closing one when the start column is right of the end column. Nothing is inserted when both ends share a column on different lines. The opening tag should always go at the earlier point, and the closing tag at the later one, whichever direction the selection was made.

Right now the branch that orders the two ends of the selection compares only X. If SelectionStart.X is larger than tmpCaretPoint.X, it swaps them with alpTextBox1.SelectionEnd and SelectionStart. Nothing looks at the line. So a selection from column 5 of line 0 to column 1 of line 1 is treated as backwards, and the tags are placed in the wrong order. The later guard only inserts when tmpCaretPoint.X minus SelectionStart.X is non-zero. That also drops selections that span lines but begin and end at the same column.

I'll order the points by Y first and fall back to X only when Y is equal. I'll replace the column-difference check with a plain point inequality, so only an empty selection is skipped.

The existing same-line adjustment, where the opening tag shifts the end right, still applies once the ends are ordered. The test should cover both selection directions across lines, including equal columns on different lines.